The permission-copy code and its neighbours are cluttered with explicit casts that add nothing, such as `(bool)` on `HasUniqueRoleAssignments` and `(Int32)` on an operation id. They hide intent and make the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does now.

In the cascade branch of the copy-permissions routine, `myAllWebsExcludeSite` is passed a retrieval lambda written as `w => (bool)w.HasUniqueRoleAssignments`. The log line after it casts the same property to bool again. `HasUniqueRoleAssignments` is probably already a plain bool, so both casts do nothing. Elsewhere the same retrieval is written with `(Object)`, which shows there is no consistent reason for the casts. The lambda probably exists only so the client context loads that property. Dropping the cast keeps the loaded property the same. String concatenation formats a bool the same way with or without the cast, so the logged text does not change.

I am not switching to another loading API. I am only removing noise. The same cleanup applies in the related files: the `(Object)` wraps, the `(Int32)` on `operationId`, the `(DateTime)` on `Created`, and swapping the raw `ChangeType` integers for named enum values. Each of those still needs a look to confirm the types really line up. A test should check that `HasUniqueRoleAssignments` is still loaded after `ExecuteQuery` and that the cascade still visits every subweb.